When a LinkToDummyObject stops its link process and discards its dummy object, it still holds on to that dummy. When the component is later disabled, the same dummy is discarded a second time. Each dummy should be discarded only once, however the link ends.

Right now the stop path sets _mInLinkProcess to false and calls DummyObjectModuleManager.Instance.Discard on _mDummyObjectAgentRef when it is non-null. It never clears the field, and the existing comment even says so. OnDisable has its own non-null check and discards again. A stop followed by a disable therefore hands the same agent back to the manager twice. That probably means it gets returned to a pool twice or torn down while already reused. I could try to make the manager tolerate repeated discards, but the manager's handling still needs a look, and the ownership mistake is here. So I'll null the reference right after discarding in both places. The existing null checks then turn any later call into a no-op.

Clearing the field in OnDisable as well covers a re-enable followed by another disable or stop. If a new link runs in between, it has to assign a fresh reference, and that path also needs checking. A test should stop the link, then disable the component, and assert that Discard was called exactly once for that agent. It should also check that disabling with no active dummy calls nothing.